Order documents can be requested for locking over SYNC, but nothing keeps the lock. A second user can "lock" an order that another user already holds. An order locked by one SYNC user should be refused to other users until the holder releases it, so concurrent edits don't collide.

Each SYNC request is its own session and ends with the request. So a lock taken with get="1" has to outlive the document instance that took it, and it has to be tied to the user named in the request. I plan to turn on the locking service for Order. The application gets a helper, reachable from the document, that keeps the locks in a shared table keyed by DNA together with the owning user name. The same user taking the lock again succeeds. A document that isn't loaded from the database is refused. Release removes the entry only when the releaser is the owner. The release path of the SYNC handler probably needs the instance marked as locked first, since that instance never took the lock itself.

The test should create an order and build its DNA. It then drives four SYNC requests, each from a fresh browser, and reads the ris attribute. u1 locks and gets 1. u2 is refused and gets 0. u1 releases and gets 1. After that, u2 locks and gets 1.